In the item pickup handler, the spawned destruction effect is held in a local variable with a meaningless name, and the catalogue builder uses a generic "variable" for each cell. Both should be renamed so readers can tell what each object is, with no change in behaviour.

When the item is collected, the handler shows the "+" points text, instantiates the first entry of InstancesFX from the library at the item's position, then tints and scales that effect's first child before saving. The local that holds the effect is called LEELEE. The name is unclear and says nothing about the object. I want the effect to read as the destruction FX it is, so I'll call it FX_DESTROY. The catalogue code has the same issue: the instantiated CELLULE sits in a local named "variable". I'll rename it THE_CELLULE there, including where the character UI is parented under it.

This is a rename only. The colour stays new Color(255, 255, 255, 100), which the existing comment explains acts as opaque white because Color uses components from 0 to 1. I'm leaving that value as it is. Each reference to the local has to change with it, or the build fails. There is no logic to test beyond a compile check and a quick look that the FX still spawns and the catalogue still fills.